When exporting recent transaction data, a failed document download leaves the view stuck in its busy state and the user gets no feedback. A failed download should clear the busy indicator and tell the user that the data export failed and why.

Right now the export method calls AddIsBusy, awaits ProcessDocumentDownload on the document service, and then calls RemoveIsBusy. If the download throws, RemoveIsBusy never runs, so the busy indicator stays on. The exception also propagates out of the async method with nothing telling the user. The code after the download already treats an empty or whitespace localFilePath as "no file produced" and skips the success message and the open step.

I'll declare localFilePath as null before the call and wrap the await in try/catch/finally. RemoveIsBusy goes in the finally so it runs on both paths. The catch shows "Data export failed: " plus the exception message through VMService.DialogService.AlertOnUI with MessageType.INFO. Because localFilePath stays null after a failure, the existing IsNullOrWhiteSpace check skips the rest, and nothing else has to change. I'd rather do this than add a separate failure branch. A test should make ProcessDocumentDownload throw, then assert that the busy state is cleared, that the alert is raised once, and that no success message is shown and no file is opened.